A C++ class that has a virtual destructor and only pure virtual methods, such as Shape with ~Shape() and area() = 0, is treated as abstract-only. It should become a normal MustInherit VB class that implements IDisposable and that derived classes can inherit. Separately, array parameters should be passed by reference instead of by value.

The abstract-only check sets type.IsAbstractOnly when the type is a class, has methods, every method is pure virtual, and registry.GetFields returns no fields. A virtual destructor with a body, like virtual ~Shape() {}, probably is not counted among those methods. So Shape falls into the abstract-only path. The test expects output that starts with "Public MustInherit Class Shape" followed by "Implements System.IDisposable", and then "Public Class Square" with "Inherits Shape". Adding !type.HasDestructor to the condition makes any class with a destructor go through normal class emission, where the destructor maps to Dispose. I prefer this to counting the destructor as a non-pure method, because its effect stays confined to this classification. I should check that HasDestructor is set before this pass runs.

In the parameter construction, the by-ref flag currently covers const references and pointers only. Array parameters like int a[] should also count, so arraySuffix.Length > 0 goes into that same expression. The test should pin down the exact Shape/Square output text, including the \r\n line breaks and tab indentation.